The color-setting code in UIItemView's normal and locked states is hard to read. Temporary sprite and color variables plus odd self-assignments hide which widgets get which color. I want it rewritten so each color assignment is obvious at a glance, with no change to the resulting colors.

In the normal-state method, boxBackground is copied into sprite1 and boxBackgroundColor into a local color, which is then assigned to circleOut and sprite1. The full-state block copies full into sprite2. It then assigns Color.green to color and fullLabel.effectColor, does the meaningless color = color on the way to fullBackground.color, and finally sets sprite2.color. The locked-state method repeats the pattern with colorLock for circleOut and boxBackground. The behavior is fine, but the aliases make it look as though something subtle is happening. The existing comment about the chained assignment giving everything the same green already describes the intent.

I'll collapse each group into one chained assignment straight on the fields: boxBackground and circleOut, and full, fullBackground and fullLabel.effectColor. Every target is a Color property, so the chain passes the same value along. Reading the fields directly instead of through the cached locals should give the same objects, since nothing in between reassigns them. No other code depends on these locals. A check only needs to confirm that each of these widgets ends up with the same colors as before in the normal and locked states.